During a net I/O upgrade over UDP, the first exchange works: the packet goes out and the reply comes back. After that reply, though, the channel sends every later packet to port 502 and not to the port it started with. So a device listening on any other port never gets the rest of the upgrade. The UDP channel should keep sending to its original port after a reply, and a test should prove it.

In the UDP read path of the channel adapter, `udpWork.Receive(ref m_udpProperties.iep)` overwrites `iep` with the sender's endpoint. The code then rebuilds `iep` from `searchobj.broadcastip` with a hard-coded port 502. Any channel set up with a different port quietly retargets to 502 after its first read. I'll save `iep.Port` before the receive and rebuild the endpoint with that saved value. I'm keeping the reset to the broadcast address, because the existing behaviour deliberately goes back to that address. Leaving `iep` as the sender's endpoint would change the destination semantics, which is more than this bug calls for. Two small fixes go with it: the TCP init failure path now closes and nulls `socWork`, and the message-box/`Application.Exit` branch now returns false where it used to fall through to `return true`.

The test should run a real loopback round trip. It sets `broadcastip` to 127.0.0.1, turns on `startNetIoUpgrade` so `InitalUDP` probably picks the net I/O port, and binds a UdpClient on 9999 to stand in for the device. It writes a packet, replies to it, and checks that `readData` returns the reply. Then it writes again and checks that the second packet still arrives on 9999. The receive timeout keeps a regression from hanging. The upgrade flag is reset at the end so other tests are not affected.